The tests for printing POS slips only check the raw spool path of period printing: two bills go out as images with one cut at the very end. Nothing checks that a network printer gets the same bill images with a single final cut, or that the Windows-style driver path prints one page per bill. Nothing checks that every registered slip format can print a sale at all. The full tax invoice, with its header, total in words and receiver line, is also untested. I want these paths covered, so that a change to one printer type or format cannot quietly break the others.

The existing period-printing test builds a `_posPrintClass` for the raw printer and runs `_printSlipPeroid` over POS0001 to POS0002. It reads the spooled bytes back and checks two bill images. It checks the blank tail of the first bill, and that the stream ends with 0x0A followed by the cut sequence 0x1D 0x56 0x42 0x0A. Its cleanup only deletes the spool file for the printer and drops the database. So the other two ways the same class sends output, over the network and through a print queue, have no coverage on the period path.

I want to extend that same test rather than write a new one, because it already has a seeded database and the two decoded bills, and those are exactly the reference images I need. For the network case I build the print class with `_config(printer, 2)`, which I take to be the network device type. I catch the traffic with `NetworkPrinter` and wait for two jobs. The first job must not contain the cut sequence at all, and the second must end with the same five bytes as the raw stream. Then I decode each job with `PosPrinters.Rasters`, expect a single raster per job, and compare it with the matching raw bill. Comparing `bool[,]` arrays directly gives a poor failure message, so I flatten each image into a string that starts with its width and height and then lists its pixels. A difference in size then shows up as clearly as a difference in content. For the driver case, type 0, I add a queue and check that the PostScript output has exactly two pages.

Adding a queue partway through the test changes the cleanup. If the test fails before `AddQueue` runs, there is no queue, and calling `lpadmin -x` on it would probably throw. That exception would then hide the real failure. So `RemoveQueue` should swallow the `InvalidOperationException` from `lpadmin`, still forget the cached printers, and still delete the raw spool file. Then the finally block can call `RemoveQueue` on every exit path, in place of the plain file delete. I still need to confirm that `_run` really reports a failed command with that exception type.

The second test walks every registered format number: 0 to 13 and 1001 to 1006. For each one it prints the receipt for POS0001 to the driver queue with `_showTaxDetail` off. It checks that the single page contains the item name "Sugar" and the amount "100.00", and the failure message carries the format number and the slip text, so a broken format is easy to spot. This relies on `PostScriptPages` giving only the newest job's pages when the queue is reused. If it gathers every job in the file, `Single()` will fail on the second format, so I need to check that before trusting the loop.

After the loop, the same sale printed as `ใบกำกับภาษีอย่างเต็ม` with format 0 should show several things. It should show the document number, an empty reference line and the date "01-05-2567@10:00". It should show the total line "รวมเงิน 130.00", then the amount in words, then the receiver's dotted line ending in C01. `HasLines` lets me pin these as runs of lines in order, not as loose substrings. The invoice must not mention change, and since the text is probably normalised for Thai, I pass that word through `PosPrinters.Clean` before the negative check.

The tests should pin down a few points: one connection per bill on the network, a cut only after the last bill, pixel-identical images across raw and network, one driver page per bill, every format printing the item line, and the full invoice wording. Both tests drop their database and queue in finally.